Several integration test methods in the service test classes have names that begin with a checklist code such as C9_, C12_ or C16_. The codes are not meaningful to anyone reading a test run. They also collide: C9 is used for both a version test and a stop-service test. Each test should carry a plain descriptive name saying what behaviour it checks, so that results and failures can be read on their own.

In ServiceTests the methods are named C9_GetVersion_ReturnsServiceVersionAndConnection, C12_Bluetooth_ScanPairUnpair, C13_LicenseControl_IsRefused, C14_Broadcast_RaisesMatchingEvent and C16_ProfileCompressedByService_IsDecompressed. The sibling test classes follow the same pattern. There, C9 appears again on StopService_StopsTheService, and C10 and C18 each prefix more than one method. The prefix therefore cannot identify a test. It only clutters the runner output. The descriptive part after the code is already enough, so I drop the code and keep the rest of each name as it is, rather than inventing new names or renumbering.

This is a rename only. The bodies, attributes and the ServiceTestBase setup stay untouched. I want the same treatment in ServiceCommunicatorTests and in the Core HTTP, GUID storage and controller test classes, so the convention is uniform across the suite. I keep the explanatory comments above some tests, such as the C16 note saying C10 reads an LZSS profile, and I don't reword them here. Before finishing, I should check whether anything filters tests by these names, for example CI filters or docs, since a rename silently changes which tests a filter matches. I also need to confirm that no two methods in one class end up with the same name once the prefixes are gone.